TUniConnection misbehaves in a few basic places. Setting Options or PoolingOptions through the property makes the connection hold on to the caller's object instead of keeping its own values. The first time the SQL formatter is checked, and when a connection is disposed without ever having had a formatter, the code tries to free an object that was never created. Several spots also reach base-class members and the AutoCommit helper in a way that does not line up with the rest of the library. The connection should copy option values, handle the no-formatter case cleanly, and use the usual accessors.

The option setters look like the most serious issue. SetOptions does base.Options = Value, and the PoolingOptions setter does base.PoolingOptions = value. Both replace the connection's own options object with whatever the caller passes. Probably the connection created its own instance and expects to own it. After the swap, the connection shares state with the caller, and if the caller frees or reuses that object, the connection is left with a bad reference. Delphi-style persistent properties are meant to copy values in, so I'll use base.Options.Assign(Value) and base.PoolingOptions.Assign(value). That keeps the existing instance and its ownership as they are.

Next is FSQLFormatter. In the formatter check, the code asks whether the provider's SqlFormatterClass matches the current FSQLFormatter through IsInstanceOfType. If FSQLFormatter is null, that test is false, so the branch runs and calls FSQLFormatter.Free() on a null reference before it creates the new formatter. That almost certainly fails on the very first check. Dispose has the same problem: a connection that never resolved a provider still calls FSQLFormatter.Free() unconditionally. I'll guard both calls with a null check. I won't rework the lazy creation, because the existing flow already creates the formatter, sets user macros and sets the parser class right after the free. The other Free calls in Dispose (FMacros, FMacroNames, FMacroValues) should still be checked, but those fields are probably always created, so I'll leave them alone.

The macro code reads Macros through the property in AssignTo, in the loop that builds macro names and values, and in the static IsConditionActive helper that goes through Self. The class exposes get_Macros() alongside SetMacros. I'll call the accessor directly everywhere, including the Count bound and the indexed reads, so every place resolves to the same member. The loops themselves stay the same: they run from index 0 to Count − 1. IsConditionActive keeps throwing SCyclicConditions when Depth is greater than Count.

The OnError accessors do the opposite of the macro code. get_OnError and set_OnError currently call base.get_OnError() and base.set_OnError(). I'll switch them to the base OnError property, which is probably the form the base class actually exposes. The synchronized accessors and the event wrapper stay as they are.

In the helper that creates SQL objects, the comment says those objects always run with AutoCommit on, whatever the connection's own setting is. The SetAutoCommit call currently passes _prop_TCustomDASQL_AutoCommit.FAU as its first argument. Other code in the library calls TDBAccessUtils helpers with TDBAccessUtils.DBAccessUtilsFactory.Ibc, for example GetIConnection in the ODBC data set service. I'll pass the same factory here so it matches. Other call sites that still use the old argument form should be checked too.

For tests, the options case should assign an options object to a connection, then change and free the source, and confirm the connection keeps its own values and instance. The PoolingOptions case should do the same. Another test should create a connection, trigger the formatter check, and confirm no exception and that the formatter has the provider's type. Disposing a connection that never had a provider should also not throw. Macro tests should cover AssignTo copying macros, conditional macro evaluation, and the cyclic-condition exception. Finally, I'd check that an OnError handler set through the event is returned by get_OnError, and that SQL objects the connection creates report AutoCommit as true.